Settings fail to load when a saved date, such as the last-point-added time, was written under different language or region settings. Today the date parse throws, and every setting read after it is lost. A date that no longer reads back should not break startup. It should count as "no date", and the rest of the settings, like zoom and screen position, should still load normally.

At present the load routine reads "lastPointAdded" and "sessiontime" with DateTime.Parse on strings that were saved through ToString(). Both calls depend on the current culture. If the culture has changed since the save, for example a German-formatted date read under another locale, Parse throws. Everything after those lines is then never assigned, starting with m_useFiltering. I will switch both reads to DateTime.TryParse with the fields as out targets. On failure TryParse sets the value to default(DateTime), which is DateTime.MinValue. That matches the existing fallback, so "unparseable" and "never saved" behave the same.

I could write dates with the invariant culture or round-trip format instead. But existing stored values would still be in the old format, so the read side has to tolerate bad input either way. The comment by the save code should say that dates go through TryParse and that a bad one reads as MinValue. A test should store a de-DE formatted date under "lastPointAdded", restart, and check that later settings such as DesiredZoom and the screen position still load.